When a GameObject's renderer is switched to None, its MeshRenderer is never destroyed. The bound-max dirty flags are also mishandled: the min flag gets cleared where the max flag is meant. The result is stale renderers and wrong bound updates. Renderer removal and bound-max syncing should work correctly.

In the holder's renderer-dirty branch for ERenderer.None, the code checks `go.GetComponent<MeshRenderer>() != null` and then, inside that, checks `== null` before destroying the renderer. The inner test can never pass, so the MeshRenderer is never destroyed, whether the holder is Local or not. I'm changing the inner check to `!= null`. That keeps the guard redundant but harmless, and it leaves both destroy paths as they are.

The other two spots are copy-paste slips between min and max. In the mesh bound-max read, a missing MeshFilter clears mBoundMinDirty instead of mBoundMaxDirty. In the Sprite branch, the code checks and clears mBoundMinDirty where the surrounding code deals with max. I'm switching both to mBoundMaxDirty, so a sprite or filterless object no longer leaves max dirty forever while min is silently dropped.

A test should check three things. Switching the renderer to None removes the MeshRenderer. A mesh object without a MeshFilter clears only the max flag. A sprite clears the max flag and leaves the min flag untouched.